When the hero is hit or dies, the bounce speed is computed from a hard-coded -33 instead of the hero's configured jump speed. If the jump speed is tuned, the hit and death bounces no longer scale with it. These bounces should stay proportional to the configured jump speed.

In the damage handling, after Principal.CambiaSaludHeroe(), the code sets VelY from a literal -33. On death (Salud <= 0) it uses -33*0.6f. On a survivable hit it uses -33 times 1.8f when SuperSalto is set, otherwise 0.4f. The comment already describes the hit bounces as multiples of jump speed, so the literal is probably a copy of the jump velocity that VelSalto holds. Any change to VelSalto leaves these two bounces out of sync.

I'll swap the literal for VelSalto in both places and keep the multipliers as they are. I should check that VelSalto is negative (upward), as -33 is, or the bounce would flip direction. Adding a new constant would just duplicate VelSalto. A test should check that VelY after a hit equals VelSalto times 0.4, or times 1.8 with SuperSalto, and VelSalto times 0.6 on death.